Several classes that work with a data model view refer to its type by the bare name ModelView: ModelViewValidationEngine, IncludeExcludeEngine and the TableWrapper Table class. That short name is probably no longer unambiguous in these files, so they may fail to compile or may bind to the wrong thing. Every reference to the model view type in these classes should clearly mean the data model view. Behaviour must not change: engines are still created and released per view, and disposal and change events are still handled as before.

Right now ModelViewValidationEngine declares its WithEvents field _modelView, its read-only ModelView property, the _modelView_Disposed handler, and the shared CreateEngine and ReleaseEngine functions, all with the bare type name ModelView. IncludeExcludeEngine and the Table wrapper use the same bare name in their fields, constructors, handlers and helpers. I think the name has become ambiguous. Another ModelView type may now be visible through the imports, or the identifier may clash with the ModelView property inside ModelViewValidationEngine. Either way the compiler cannot be trusted to resolve it the way we intend.

I could add an import alias, or rename the ModelView property to remove the clash. Renaming would change a public member that callers probably read, and an alias would hide the intent in each file's header. So I will write DataModelView.ModelView at each use. The change is local and plain to read, and every public name stays as it is.

Handles clauses need care. Each handler's sender parameter has to be compatible with the event's delegate signature. If I qualify the WithEvents field and leave a handler like _modelView_Disposed, or the several IncludeExcludeEngine handlers such as _modelView_RowViewAdded, with the bare name, the two could resolve to different types and the handler would no longer bind. So the field, every handler and every CreateEngine and ReleaseEngine signature must change together, in all three classes. The rest of the project still needs a look for other bare uses. A test should check that the build succeeds. It should also check that CreateEngine returns the same engine for the same InstanceGuid, and that disposing the view calls ReleaseEngine with the view before SetDisposed clears _modelView.